The MeasurementTracker class is hard to read and easy to misuse. Its public fields are called FirstCounter through FifthCounter, its event-raising property is called Value, and its per-drive store and average are called StoreValue and ComputeAverage. Nothing in these names says they hold drive counts, the hottest temperature, the lowest health and performance figures, or a health average. The request is to give the tracker and its callers names that describe what each member means. Behaviour should stay exactly the same.

The tracker holds five public ints, a float Value whose setter raises OnValueChanged, and a Hashtable called SmartTable. StoreValue writes into SmartTable under a lock, and ComputeAverage sums and counts it under the same lock. HealthCheckTask is the writer. It resets ThirdCounter to 0 and Fourth/FifthCounter to 101, then keeps the maximum temperature and the minimum reliability and performance across drives. It stores each drive's reliability with StoreValue, and at the end assigns SecondCounter from smartDriveCount and FirstCounter from DiskDriveRegistry. So the real meanings are DriveCount, SmartDriveCount, MaxTemperature, MinHealth and MinPerformance. The table holds health values, so StoreValue becomes StoreHealth, ComputeAverage becomes ComputeAverageHealth, and the table becomes HealthTable. StoreValue's parameter is also misnamed "aTemprature" even though it receives reliability.

Value sits next to ActivityFactor and probably tracks activity, so I'm renaming it to Activity and the event to ActivityChanged. That part is an inference, and I'll confirm it against the setters. A pure rename is the least risky option. I'm not turning the counters into properties or changing the 101 sentinel handling, because that would go beyond what is asked. The locks, the sentinel values and the event invocation stay exactly as they are. In ServiceHost I'm tidying the local "nta" to "account" while I'm there.

Every reader and writer of these members has to be updated, including any UI that shows the counts, averages or activity, or subscribes to ValueChanged. I still need to go through those other callers. The compiler will catch any that are missed. A test should check that after a pass over sample drives, MinHealth and MinPerformance hold the lowest values and MaxTemperature the highest. With no readable drives, both minimums should come back as 0. ComputeAverageHealth should return the mean of the stored values.